The example programs, including the chess board sample, call library methods by short, meaningless names such as dx, dv, ee, fk, fm, ft, fu and fl. They read like noise. The same step gets a different letter pair in each example: the PABCSystem module initializer is fk here but fd or fg elsewhere. That probably means the samples no longer build against the current library. The examples should call each method by its proper descriptive name, the same name in every sample, so they compile and a reader can follow the start-up and shutdown sequence.

This example builds a 200 by 200 board at position (10, 10). It fills BoardStyles, puts red in slot 0 and yellow in slot 1, and hands the array to the board. Before that, InitializeModules sets the locale config and then calls an initializer on each implementation module in turn: PABCSystem, PABCExtensions, __RunMode, GraphABCHelper, GraphABC and Core. After CreateBoard, the program calls one method on Core, one on GraphABC and one on PABCSystem. Every one of these calls, along with the reset calls on TPoint, TSizeF and TStyle, uses a two-letter name that says nothing about its job.

The other examples call the same methods with different letter pairs. So these names are not a stable part of the library surface. That alone probably explains why the samples fall out of step with it. The fix is to call the library's real, descriptive names directly: ResetCoordinates on TPoint, ResetDimensions on TSizeF and InitializeStyle on TStyle. The module initializers become __InitModule__, RunModuleInit, StartRunMode and InitializeScene, matched per module. At the end of the program, the calls become RunEngine on Core, DoNothing on GraphABC and __FinalizeModule__ on PABCSystem. I could add thin aliases in each sample, but that only hides the mismatch again. Calling the library names directly keeps every example on the same vocabulary.

The names do not map evenly onto modules. PABCSystem and GraphABCHelper both use __InitModule__, while PABCExtensions and GraphABC both use RunModuleInit. I have to pair each call with its own module and must not apply one name across the board. The order of the calls must stay exactly as it is, both the initializer sequence and the closing sequence, and the locale entries must still be added before any initializer runs. The other example programs need the same treatment. In a couple of them this also means dropping using directives that are no longer needed.

The real check is that every example compiles against the current library. Beyond that, running this sample should still draw the board with red in style slot 0 and yellow in slot 1, matching the 0 and 1 values that CellStyleIndex returns. The program should also start up and shut down cleanly through the renamed calls.